When several sorts are passed to the log event repository's Find, only one of them takes effect. The result should be ordered by all the sorts together, with the first as primary and each later one breaking ties, so that paged event lists come back in the order callers asked for.

Today Find builds the query and then loops over logEventSorts, calling query.Sort for each one. As I understand the driver's fluent find, Sort sets the sort rather than adding to it, so each call overwrites the one before. The last sort in the list wins, which is the reverse of the priority callers expect, and every earlier sort is lost. The doc comment even says each sort is simply handed to Sort in order, which describes the problem rather than a useful ordering.

Instead of chaining calls, I pass the whole list to Builders<LogEvent>.Sort.Combine once. That keeps the list order as priority order and still works for a single sort. An empty list, which callers such as the tests pass with new(), should combine to an empty sort document. I need to confirm that the server treats it as "no sort" and does not reject it. Skip, limit and the null-filter branch stay as they are. A test should insert events that tie on the first sort key, sort by two fields, and assert that the first key decides the order and the second breaks ties.